Several label builders give the CPCL header string a meaningless variable name: `x1` in `IncassoService`, and `senti` in other print code. This makes the printing code harder to follow. The header variables should share one descriptive name that says the string is the label's heading block. Printed output must not change.

In `IncassoService` the CPCL header for the 1580-dot label is held in a variable called `x1`. It is a verbatim string whose 16-space source indentation is stripped by a `Replace`, and it is then appended to `sb`. The name says nothing about the string's role. Other builders use `senti` for the same kind of header, including the `PrintHeader` helper. I'm renaming all of them to `intestazione`, which is Italian like the rest of the domain names and says "header". I'm also giving the four `azz` document strings in `MovimentiMenuViewModel` names that match the service methods they come from.

This is a pure rename. The string contents, the `Replace` call, the `AppendLine` order and the following `ML 32` / `TEXT` commands all stay as they are, so the bytes sent to the printer must not change. The only risk is missing a reference or clashing with an existing local called `intestazione` in the same scope, and the compiler catches both. If there is a test, it should compare the generated label text before and after the rename.